Three menu actions in the main view crash today: opening the image sequence timer, editing the image sequence settings, and showing the histogram. Each one throws "not implemented (issue 8)". Users need to configure a sequence (folder, name, format, interval, end condition, hotkey), start and stop timed snapping while watching its progress, and view a histogram of the current image, all from the main window.

The main view's ShowSequenceTimerDialog, ShowImageSequenceSettings and ShowHistogramDialog each throw NotImplementedException("issue 8"), so the controller's calls into them fail. A _sequenceTimerDialog field of type Form already exists, which suggests a single modeless timer window was planned. I'll follow the same pattern for the timer and the histogram. If the field is null or IsDisposed, I create the dialog and Show it owned by (Form)_view. In either case I Activate it, so a second request brings the existing window forward instead of opening a copy. The histogram needs a _histogramDialog field. It gets a delegate that reads HistogramImage from the MainViewController, so it always shows the current frame. I could pass the image once instead, but it would go stale.

The settings dialog edits the SequenceSettings object and writes the edits back only on OK. It should be modal, in a using block, so it is disposed when it closes. Tests should check three things. OK changes the settings object. Closing the timer window and asking again opens a fresh one. Asking twice while it is open gives the same instance. I'll also check that HistogramImage is reachable through that cast on the controller.